Every call that reads a message or name from StringTable across the launcher code wraps the result in an explicit (string) cast, in AppInitializer, LauncherApp, AppModeFactory, AbAppExecute and elsewhere. The clutter makes log, error and path-building lines long and harder to read, and it suggests the lookups return something other than text. I want these call sites written as plain string expressions with no casts. Every log message, error text, module name and built path must stay exactly as it is now. This is a readability cleanup only, with no change in behaviour.

In AppInitializer every method follows the same pattern. It builds a MiwsException whose prefix is __strModuleName joined with a method-specific StringTable text. It logs GetText002 on entry and GetText003 in the finally block, and it fills SetParameter with further StringTable texts before throwing. Paths are built the same way, for example ProductsInfoDirPath plus GetText097 for the RIP path file, or the bin directory plus GetText048 plus the four ZENRAVIK_CUTDLL or ZENRAVIK_PRNDLL name parts. Each of these lookups is wrapped in a (string) cast. The constructor's assignment to __strModuleName from GetText098 is wrapped too.

Nothing is broken at runtime. The problem is noise. Registry error messages such as GetText082 plus RegRLP plus GetText018, or GetText083 plus RegRLP plus GetText039 plus REG_KEY_BINDIR plus GetText018, are hard to scan with two or three casts in one expression. The casts also tell a reader the accessors return an object of unknown type, which hides what the code actually does.

The fix I want is to drop the casts at every call site and write each expression as plain string concatenation. That only compiles if the StringTable accessors are declared to return string. I need to confirm that for every GetTextNNN used here, and for GetMethodProcessStart in LauncherApp. Any accessor still declared as object has to become string as part of this work. One alternative would be local helper variables per method, but that adds lines without removing the underlying noise. Another would be .ToString() calls, which just moves the clutter and would throw on a null where a cast would not. Removing the casts outright keeps each line doing what it already did.

I have to be careful about overload resolution and concatenation. If an accessor returned object, `string + object` would still compile but call ToString on the value. A null would then become an empty string instead of a null reference, which is the same result as today's cast-then-concatenate. Calls like NtLogOut(1, ...) and SetParameter(OUT_MODE_ERROUT, ...) are different. With a string-typed argument they bind to whatever string overload they bind to now. If any of them has an object overload, a non-string return type could silently pick a different overload. That is one more reason the accessors must really return string, not merely compile. Assignments to string fields and locals such as __strModuleName and strError would fail to compile otherwise, which works as a useful guard.

The same cleanup has to happen everywhere the pattern appears, not just in this class: LauncherApp's FileName and its setup-failure messages, AppModeFactory's module name and unknown-mode message, and AbAppExecute's module names and the argument, path and directory it builds for the download modes. Probably other launcher files use the same pattern too, so I'll search the project for "(string)StringTable." and clear every hit. That keeps the codebase consistent and avoids a half-converted style.

For verification, a build with zero errors is the main check, since every change is type-level. A focused test should confirm that the composed strings are byte-for-byte unchanged. That covers the exception prefix for each AppInitializer method, the registry error messages built around RegRLP and REG_KEY_BINDIR, the cut and print DLL paths in both the registry and non-registry branches, and the RIP path file location. It should also check that the entry and exit log lines still use GetText002 and GetText003. Comparing captured log output from a run before and after would pin this down well.